Two UI tests each wait for the dimension map's background-drawn overview with the same hand-rolled polling loop. The duplicated waiting logic is noise and can drift apart. Both tests should wait for the map in one consistent way without changing what they check.

Right now, after triggering the dimension map (in one test through the form's handler, in the other by setting `panel.DimensionData`), each test starts a `Stopwatch` and loops while `panel.Map` is null and under 30000 ms, calling `Application.DoEvents()` and `Thread.Sleep(20)` each pass. If the loop runs out of time, nothing reports it. The test just goes on with a null map, into `SaveImage` in one case and `map.Size` in the other, so a timeout shows up as a confusing later failure.

I plan to replace both loops with a single call, `SearchReplaceWorld.PumpUntil(() => panel.Map != null)`. That leaves the pumping and timeout policy in one place. I need to confirm that helper pumps the message loop the same way and uses a comparable timeout, and ideally that it fails clearly on timeout. Once the loops are gone, the `System.Diagnostics` and `System.Threading` usings are unused in both files and can go. The assertions stay the same: image saved, 1024×1024 size, pixel check at (512, 512).